Saved settings (presets) are not kept anywhere the user owns. Presets should live in the user's printer property bag, so they outlast the session. The program's shipped default store should apply until the user saves their own. Reading and writing that store as text from managed code is needed for this.

Today the Impl struct of InteropPrinterPropertyBagAccess carries only raw delegates. For strings that means SetString, and GetString now gets wired in on the CLR side through GetPrinterPropertyBagStringClr. Every caller would have to create CXString buffers, call the delegate and free the buffers by hand. The new saved-settings store only wants a name and a string back. So I am adding ReadString and WriteString helpers on Impl that wrap CXString.Create/Free in try/finally. That keeps the native buffers from leaking even when the call throws.

The edge case is a missing property. The CLR bag's GetString probably throws when the name is absent; the in-memory test bag indexes a dictionary, which does. ReadString catches that and returns null. The store's IntegrateSourceData already treats null or empty as "fall back to the default XML". WriteString lets exceptions propagate because a failed save should be visible. Tests should pin down two things: a fresh bag yields the default store, and a written store reads back intact.